In combat, the potion button on the HUD does nothing when tapped, so the player can't drink a healing potion mid-fight. Tapping it should heal the player with the worn HP potion and tell the server. The count beside the button should show how many of that worn potion are left, not the total of all potion stacks carried.

The combat button script today only reports presses and releases of the attack and skill slots through OnPress and OnRelease. Nothing handles a click on the potion button. SetHpPotionData fills m_hpPotionCountLabel with CountStacks(StackItemCategory.Potion), the total across every potion stack carried. The inventory's UseHpPotion only spends from the stack in EquipPotionItem, so that label can disagree with what a use actually consumes. I'll add an NGUI click handler for the potion button that raises a separate no-argument callback while IsInteractable is true. CombatHUDScene needs a setter for that callback, and the engine's combat setup needs to hook its item handler to it. I'm not routing the potion through CombatButtonType, because it has no press-and-release lifecycle. The label will read the worn potion's stack via GetStackInventoryItem and show 0 when none is worn.

UseHpPotion will apply the potion's options to the player, send the server packet, and refresh the HUD label. A test should press the potion button after the player has taken damage. It should check that health rises by the option's value, capped at max HP, that the label drops by one, and that the server's stack count follows.